Writing all repeaters to the receiver can go ahead even when saving the repeater data to the database fails. The write then sends blocks read back from stale or partly saved data. It also locks the screen and marks the configuration unchanged first. A failed save should stop the write before any of that happens.

Today the full repeater write starts the one-second timer, sets the wait cursor and logs "수신기설정-전체중계기 쓰기" before it calls btnRepeaterSave_Click. Then it clears MDIReceiverConfig_Change_Flag. The save handler catches every exception and only shows it with Util.UErrorMessage. So the caller never learns that the save failed. The write carries on with whatever is in the database and still clears the change flag. I move the save call to the top of the confirmed branch, before the timer is enabled. In the save handler's catch, I rethrow when sender is btnReceiverWrite. The exception then escapes before the screen is locked.

A plain Save click keeps today's behaviour: the message box appears and nothing is thrown. Some other handler probably has to catch the rethrown exception and report it. I still need to check where that happens, because an unhandled exception from a click handler would be worse. A test should force a save failure from the write path and check three things: the timer stays off, the cursor is unchanged and the change flag stays set.